Once a BMManager is destroyed it cannot be used again: a later Create followed by CreateEffect fails because the manager's containers and drawing helpers are gone. Also, when creating an effect fails, the binary it loaded stays retained and is never given back. Both should be fixed.

Destroy currently clears the binaries, textures and models dictionaries and then sets them to null. It also nulls drawInfo and, after calling Release on vertexManager, nulls that too. Its own comment admits that any load or release before a new Create then throws. Create probably does not rebuild these objects, so a destroy-then-create cycle leaves the manager unusable. I could make Create allocate everything fresh instead. But keeping the cleared dictionaries and putting a new bm3.DrawInfo and a new bm3.SequentialVertex in place at Destroy time keeps the fields non-null at all times. That seems the smaller and sturdier change. hashTable is still set to null, and I need to check that Create restores it.

In CreateEffect, a failed ret.Create still holds the retain on the binary, and the path only calls ret.Release. I will follow it with ReleaseBinary(name), matching what ReleaseEffect does. A test should destroy a manager, create it again with the same arguments, and check that CreateEffect("ball") returns an effect.